The item-list download in the shop sync no longer fits the request model. It forces the item status and the page number to long, but the request now takes these in its own types. I want the sync to build and still send the right status and page on every call.

Right now the loop sets request.Type from itemStatus with a cast to long. It then walks pages 1 through totalPages and sets request.Page with a cast to long as well. totalPages is the ceiling of TotalResults divided by ItemsPerPage. The request class is changing elsewhere in the project. Type probably now holds the item status directly and Page probably takes an int-compatible type, so the long casts become type mismatches.

I could keep the casts and add conversions inside the request, but that would just turn values back into the long the model no longer wants. Assigning itemStatus and page as they are keeps the types matched, and the compiler will catch any later drift. Other places that fill in this request, or read Type and Page back as long, still need a look. A test should check that each call carries the expected status and that the pages sent run from 1 to totalPages.